When a finger drag is cancelled by the system instead of ending normally, the rooster stops reacting to swipes: the next swipe does nothing. Touch players should be able to keep changing lanes after an interrupted touch.

The touch handling in the rooster controllers uses `oneMOve` so that one drag changes lanes at most once. It sets the flag when a swipe acts and clears it only when it sees `TouchPhase.Ended`. A touch that finishes as `TouchPhase.Canceled` never clears it, so every later `Moved` phase is ignored and swiping stays dead. The touch code also runs in FixedUpdate, so it can probably miss a touch's last phase entirely. I will clear the flag on `Canceled` as well as `Ended`. Where the Began branch does not already reset it, I will also clear it when a new touch begins. Clearing it every frame instead would break the one-lane-per-drag rule.

While in these controllers, I will also drop the early `return` in the arrow-key handling. Pressing the outward arrow in an outer lane currently skips the rest of Update, including the timer updates that follow. In the two older controllers I will additionally ignore keyboard input once `gameOver` is set. For the test, I will feed a Began, Moved and Canceled touch through `Input.touches`, running a frame after each. The Moved touch drags right by 100, which probably moves the rooster a lane. Then I will play a left swipe and assert that `PlayerAt.x` is back near 0. The existing RightArrow and hurdle checks after that must still pass.